When a mob message hands out rewards, the flying stars do not match what we want. A coin reward should burst into three coin stars, and a battle point reward should send a single star from the same spot with no offset. This keeps the reward feedback consistent with how ExpStarController is meant to be used elsewhere.

In the mob message reward callback, each reward in responseModel.rewards is checked by type. A CoinReward currently calls ExpStarController.I.AddCoinStar(pos), and a BattlePointReward calls AddBattlePointStar(pos), both with only the position. Then the matching CollectCoinEffect shot runs. With the position alone, the number of stars and any offset are left to the controller's defaults. The controller's overloads probably now take an explicit count, and an offset for battle points, so I want this caller to say exactly what it means. That needs a look in ExpStarController.

I'll pass 3 for coins. For battle points I'll pass Vector3.zero as the offset and 1 as the count, so the star starts exactly at pos. I'll leave the CollectCoinEffect calls and the ItemReward branch alone. Other callers of these two methods probably need the same review. A manual check should confirm three coin stars and one battle point star appear at the message position.